The turtle's attack state uses a field called startTime, but it actually holds a deadline: the moment preparation times out, and later the moment the jump ends. The name misleads anyone reading or tuning the attack timing. It should be renamed to reflect that it is an end time. Gameplay behaviour should stay exactly as it is.

In the attack state, Enter sets startTime to Time.time + maxPrepareTime. While preparing, Tick starts the attack when mag < 50f or when Time.time > startTime. At that point it sets the attack speed multiplier to 5 and reassigns startTime to Time.time + maxJumpTime. In the attacking branch, it returns to Chase once Time.time > startTime. So the value is always a future deadline that gets compared with "greater than", never a start point. I'll rename the field to endTime and update the comment about the jump cap so it says the deadline moves maxJumpTime ahead, rather than being "reset to maxJumpTime".

I'm deliberately not restructuring this into a true start time compared against startTime plus a duration. That would touch every comparison for no gain and could subtly change the boundary behaviour. A plain rename keeps both strict comparisons and both thresholds identical. The field is private to this state class, so I need not search the project for any other references before renaming. A test should check that preparation still times out after maxPrepareTime, that the attack still starts within 50 units, and that the return to Chase still happens after maxJumpTime.